The helpers that pull bindable values out of ViewData use misleading local names. A variable holding a ViewData key is called `propertyName`, the fetched value is called `viewData`, and the cast result is called `base64`. This confuses readers. The names should say what each variable holds, with behaviour unchanged.

Each of these fallbacks does the same steps. It finds the first ViewData key that matches `localName` ignoring case, or throws a NullReferenceException carrying `localName`. It then reads that entry as `dynamic` and casts it to `BindableList<P>` or `BindableObject<P>`. The names do not fit those steps. `propertyName` is really a ViewData key. `viewData` is a single value, not the dictionary. `base64` has nothing to do with encoding, and why it got that name is unclear. I'll rename the first two to `viewDataKey` and `value`. `base64` only exists to be returned, so I'll return the cast directly.

The `dynamic` read has to stay, because the comment says the cast relies on runtime conversions. I'll keep the lookup, the case-insensitive match and the exception exactly as they are. The same pattern repeats in the sibling helper file, so I'll rename it there too to keep the code consistent. Behaviour should not change. Existing tests on key matching, the missing-key exception and the conversion should pass as they are. If there isn't one, a test should cover keys that differ only in case.